When no effect is selected, the slideshow's picture index does not wrap back after the sixth picture the way it does for the other scenes. It can run past the six pictures that are drawn. The index should stay in range for every setting, including no effect.

ChangePicture is the fade-to-black callback. It advances mPictureIndex and picks a new zoom anchor and a speed from Random.Next(10, 15). A switch on the effect type then wraps the index once it goes above 5. The doc comment says every scene wraps, but EffectType.EffectTypeNone has no case of its own. So when no effect is active, nothing probably pulls the index back, and it can point past the six pictures. That would likely break or blank the draw.

The countryside case already does the wrap I need. I'll add EffectTypeNone as a second label on that case instead of copying the block, so the bound lives in one place. I'll also reword the summary so it states that the no-effect setting wraps too. A test should set the effect to none, call ChangePicture many times, and check that mPictureIndex always stays between 0 and 5. It should also check that countryside behaves the same as before.